The cache-update wrappers for user, measurement and feedback-issue data each store the awaited result in a temporary variable only to return it on the next line. This adds noise with no purpose. They should return the awaited call directly, with unchanged behaviour.

Right now UpdateUserCacheData, UpdateMeasurementCacheData and UpdateFeedbackIssuesCacheData each build a string array of cache keys, await TryUpdateCacheData with that list, store the Boolean in a local named result, and then return it. The local does nothing; it is a leftover pattern that makes three small methods longer than they need to be. I plan to return the awaited call directly and keep async/await instead of returning the Task itself. That keeps exception propagation and stack traces as they are, so callers see no difference. The key lists stay exactly as they are.

UpdateMeasurementCacheDataDb comes next and probably follows a similar shape. It still needs a look to see whether the same cleanup applies. There is no behaviour change to pin down with a new test. Any existing tests on these methods should keep passing unchanged, and that is the check I rely on.